Tables we create have no way to say how many fractional-second digits a date and time column keeps, so they always get the database type's default. The Twilio suppression table's ActivityDate should hold whole seconds, and its create-table statement should state that precision.

Today `DatabaseTable.AddColumn` takes a name, a data type, a database type string and a length, and nothing else. `DatabaseColumn` is getting a nullable `DateTimePrecision`, and the query generator's `WithDateTimePrecision` writes it after the type name. It does that only for DateTime and Time columns that have a value and whose type has no parenthesis yet. What is missing is a way to set the precision when a column is added. I am adding an overload that takes the precision, adds the column at the default length, and sets the property. A flags-taking overload goes alongside it. For now it only has `None` and does not apply anything beyond a plain column.

The catch is overload resolution. A positional integer still binds to the existing `int length` overload. So the Twilio suppression table names its arguments (`name`, `databaseType`, `dateTimePrecision`) to reach the new one. It passes 0 on its string columns too, which is harmless because `WithDateTimePrecision` leaves non-date types alone. The LuxSci tables pass `DatabaseColumnFlags.None` explicitly. Each create-table generator probably still needs a look to make sure it actually calls `WithDateTimePrecision`. Tests should pin down three cases: "timestamp NOT NULL" with precision 0 becomes "timestamp(0) NOT NULL", a null precision leaves the type unchanged, and a type that already has a parenthesis is kept as given.